The test class doc comments in this file start with internal job numbers ("Job 7", "Job 9"), for example on TracingTests and LineDragTests. Outside the planning notes these numbers mean nothing and make the comments confusing. The summaries should describe only the feature and the classes each suite covers.

TracingTests has the summary "Job 7: checkpoint tracing (MScript)." and LineDragTests has "Job 9: line drag (LineExample, StateSaver).". The job labels come from a work breakdown that a reader of the tests does not have. They also go stale if work is renumbered or split. The rest of each summary already says what the suite exercises and which scripts it touches. So I drop the "Job N:" prefix, start the remaining text with a capital, and keep the parenthesized script names, since they help someone locate the code under test.

This is a comment-only edit. Class names, GameTest inheritance, the P array of checkpoint positions and the test bodies stay as they are. No behavior changes, so no test needs to pin anything down. Other test files probably carry the same "Job N" prefixes and still need a look so the wording stays consistent across the suite.